Several scene builders each carry their own copy of the same helpers: one that places a named empty marker transform at a position, and one that assembles the result panel with fade, stars and a Next button. These copies differ only slightly. They should come from one shared place, so that a fix or tweak made once reaches every scene.

Today SuperFight has a public Point(name, x, y) that creates a GameObject and sets its position. PlayGroundSpaceScene has a private copy of it that is identical. Both files also build a ResultPanelController by hand. That means the fade, the panel, three stars scaled to zero, a Next button whose listener differs per scene, the Travel.Set wiring, and empty fireworks arrays. The ice, stone, meteor and water fight scenes all call SuperFight.Point. I am moving both helpers to CityRun and deleting the copies. The result-panel builder takes a root object, a selector that picks the button callback (GoToNextSceneSuperFight or GoToBoss), and the UI objects to hide. That selector and the list of UI objects to hide cover the only real differences between the copies.

Every caller has to switch to CityRun.Point, including the IceScene house, car and massovka positions. Behaviour must stay the same. The markers still get world positions at z = 0, and the meteor scene still reparents its start_pos afterwards. A test should confirm that each scene still produces the same named points at the same coordinates, and that the panel's Next button calls the right method. SuperFight passes root where the old code used canvas, so I need to check that the panel still ends up under the canvas.